After an image is doubled in size and an area is picked near the new edge, undo brings back the smaller image. The area checkbox stays ticked even though the picked area now lies outside the image. Undo should clear the checkbox whenever no valid area remains.

In the undo handler, the area is refreshed after the step is reverted, and then the image info and preview are updated. Nothing there looks at the checkbox. When the selection no longer fits the restored image, `area` probably ends up null. `checkBoxArea.Checked` still says an area is active, so the UI contradicts the actual state. The simplest fix sits right after the refresh. If `area` is null but the box is checked, I uncheck it. That keeps the checkbox in line with what undo left behind. I prefer this to teaching the area-picking code about undo. One thing I still need to check is whether unchecking fires a handler that expects an area.

The existing undo test already covers an area that survives undo. I'll extend it: untick the box, double the size, pick an area at offset 12,10 with size 3 by 2, tick the box, and undo. The test should then assert that the checkbox ends up unchecked.